Scene setup fills blank placeholder art only for single Texture2D and AudioClip fields. Components that expose arrays of audio clips are left with null arrays, so code reading them can fail. Those arrays should also get placeholders, and other parts of the scene setup need to reach the fill helper.

FillArt walks the public instance fields of a component. For each field that is still null, it gives Texture2D fields a blank texture named after the field and AudioClip fields a new AudioClip with the field's name. An AudioClip[] field matches neither type check, so it stays null. Any script that picks a random clip from such an array, or takes its length, probably breaks under this setup. The fix is one more type check that fills a null AudioClip[] with a one-element array holding a clip named after the field. One element is enough to give indexing and random picks something to return. Like the other checks, it runs only when the field is null, so arrays that are already set, even empty ones, stay as they are.

I also want to split scene definitions across more files. So Scenes becomes partial, and FillArt goes from private to internal so those other parts can call it. A test should check that a null AudioClip[] ends up with exactly one clip carrying the field's name, and that an array already set is left unchanged.